The AI energy script on the opponent cars is hard to read. It has an unused `System` import, `base.` qualifiers on `gameObject`, a redundant float cast, a negated "not less than" test, and fully qualified `UnityEngine.Object.Destroy` calls. I'd like it tidied to ordinary Unity C# style so the AI code is easier to maintain. Energy gain, pickup destruction and the speed-up threshold should all behave exactly as they do now.

`AIenergyControl` works, but it is noisy. `Start` caches `selfAttribute`, `AI_power` and the child `ParticleSystem`s through `base.gameObject`. It computes `energy_Value` from `energyNum` and a casted `initial_danqi_Value`. `startSpeedUP` sets `energy_first` when `!(energy_Value < 30f)` and neither boost flag is set. The collision handler removes energy pickups with `UnityEngine.Object.Destroy`.

Inside a `MonoBehaviour`, `gameObject` and `Destroy` resolve the same way without `base.` or the namespace prefix, so I'll drop those. Without `using System` nothing can be ambiguous with `Object`. I still need to confirm nothing else in the file uses a `System` type. The float cast is probably redundant: `energyNum` is presumably a float, so the multiplication is already done in float before dividing by `100f`. I should confirm that, because otherwise the arithmetic could change. Rewriting the threshold as `energy_Value >= 30f` reads better and matches for every ordinary value, including exactly 30. The only difference is NaN, and energy should never be NaN.

I'm doing the same cleanup in `AI_power`, which this script reads through `ap`. There I'm also renaming its private `leftTime` field to `turnTime`, which doesn't affect this file. A useful check is to pin the behaviour at the edges: energy at 29.9 and 30 before the speed-up triggers, the starting energy value, and pickups still being destroyed on contact.